WMI namespace paths, WQL query strings and registry key paths are written inline as string literals throughout the tool. The same values, such as the root\CIMV2 namespace, the Win32_ComputerSystem query and the MS_SystemInformation query, are retyped in many places, sometimes as verbatim strings and sometimes with escaped backslashes. This makes them hard to audit and easy to let drift apart. I want each of these values defined once in a shared place and used from there everywhere, so that a fix to a namespace or query applies consistently. The tool's runtime behaviour must stay exactly the same.

In this file, the computer-information code builds its data from several WMI sources. Each source names its namespace and query inline. The base board manufacturer node passes "root\\CIMV2" and "SELECT * FROM Win32_BaseBoard" to NodeDetails. The system manufacturer and SKU lookup calls wmiClassHandler.RequestFilteredData with "root\\WMI" and the MS_SystemInformation query. The model and system type lookup does the same with the Win32_ComputerSystem query. The BIOS mode check builds a ManagementObjectSearcher over Win32_DiskPartition. Two other helpers each build their own searcher over MS_SystemInformation. One more helper does the same over Win32_ComputerSystem. Secure boot state is read through Registry.GetValue using the full HKEY_LOCAL_MACHINE SecureBoot\State path and the UEFISecureBootEnabled value name.

Nothing here is broken. The trouble is duplication. The MS_SystemInformation query appears three times in this file, and the Win32_ComputerSystem query twice. The CIMV2 namespace is spelled both as @"root\CIMV2" and as "root\\CIMV2". Several other parts of the project repeat the same namespaces and queries, including the WMI controller, the OS and server-feature code, storage SMART handling, and the network and video adapter code. A typo in any one copy would fail quietly, because the surrounding casts and SafeGet checks turn failures into not-available values or empty results.

I will move every namespace, query and registry path into a shared Constants class. This file will then refer to names such as Constants.CIMV2, Constants.WMI, Constants.CompSysQuery, Constants.MSSysInfoQuery, Constants.BaseBoardQuery, Constants.DiskPartitionQuery, Constants.SecureBootStateKey and Constants.SecureBootStateValueName. I considered keeping method-local consts, as the WMI controller does with namespacePath and queryString. I rejected that because it only moves the duplication down one level. The constants have to be shared across files, so each of them is defined once.

The constant values must match the current literals character for character. @"root\CIMV2" and "root\\CIMV2" are the same string, so a single CIMV2 constant covers both spellings. Some queries are format templates with a placeholder, such as the IntlLan EETrackId and EepromVersion queries and the SCSI controller ASSOCIATORS query. Those constants must keep their single-quoted placeholder so that string.Format, together with EscapeWqlValue, still produces the same WQL. The network adapter query keeps its PhysicalAdapter != 'FALSE' filter. I will not change case or spacing in the queries, even where callers are inconsistent; for example, one call still passes "ROOT\\WMI" directly. The registry call keeps 0 as its default argument.

The other files that use these strings need the same substitution. That includes the Win32_CDROMDrive class path for RequestFullData and the MSFC_FCAdapterHBAAttributes cache key. The cache key probably has to match whatever name SaveClassData stored the class under, so I need to check that its constant value is identical to the name used there. The Constants class must also be reachable from the SSU namespace and from WMIClassesController.

For tests, the most useful check is to pin each constant to its expected literal. That means the exact namespace strings, each SELECT statement, the registry key path and value name, and the format templates after substitution with a sample escaped value. Beyond that, running the computer-information collection on a real machine should give the same manufacturer, SKU, model, system type, BIOS mode and secure boot output as before.